The limiter module cannot be driven from an ordinary managed host or a unit test. Its native imports name no library, so they cannot be resolved. Several helpers it relies on are declared external with nothing behind them. The module's start-up never runs when a host first calls in. `GetScaledSetting` also does its pointer arithmetic through `int`, which breaks on 64-bit. A host (Mono included) should be able to create the machine, call it, set its limiter, and read the scaled setting and window. Start-up should happen once, and domain unload should run the registered exit functions once.

Today `Module1` declares its native dependencies with `DllImport("")`. The runtime has nothing to load for those, so any call to `Sleep`, `_cexit`, `CreateWindowExA`, `strstr` and the rest fails before it starts. Each import belongs to a known library. The C runtime routines (`_amsg_exit`, `jv`, `_cexit`, `terminate`, `_encoded_null`, `__FrameUnwindFilter`, `strcpy_s`, `strstr`) come from msvcrt. `Sleep` and `GetModuleFileNameA` come from kernel32. The window functions (`SetWindowLongA`, `GetWindowLongA`, `CreateWindowExA`, `DefWindowProcA`, `RegisterClassA`) come from user32. I am naming those libraries explicitly and keeping the calling conventions as they are.

A second group is worse off: `ju` (both overloads), `jw`, `jx`, `_encode_pointer`, `_decode_pointer`, `@new` and `delete`. These are declared external but have no native export a host can rely on. The code still needs them. The cleanup path calls `ju(GetHandleText(...), null)`, `OpenGui` allocates with `@new(4u)`, and `CloseGui` frees with `delete`. So I am dropping the extern declarations here and giving these helpers managed bodies in another part of the partial class. I still need to check that their signatures stay the same, so existing callers compile unchanged. The encode and decode pair can be plain identity functions over `void*`. `@new` and `delete` can wrap the process heap.

That choice changes the type of `__onexitbegin_app_domain` and `__onexitend_app_domain`. They currently hold `delegate*<void>*`, but they really store encoded pointers, and those go through `_encode_pointer` and `_decode_pointer` as `void*`. Making them `void*` removes casts at every use. It also lets a test append entries with `ref` to the field. The unload code that walks the table still needs a look, to confirm it decodes each slot and casts to `delegate*<void>` only when it calls one.

Nothing currently starts the module. The initialization routine exists, but no managed entry point invokes it. I am adding a static constructor to `Module1`. It constructs a `LanguageSupport` on the stack, calls `Initialize` on it, and destructs it in a `finally`, so the first touch of any member brings the module up. I considered an explicit init call from the host instead, but every host would then have to remember it. The type initializer also already guarantees that start-up runs exactly once.

`GetScaledSetting` casts pointers to `int` before adding offsets. On a 64-bit process that truncates the address. I am rewriting it with `byte*` arithmetic. It reads the machine's address stored at offset 4 of the `miex`, steps 32 bytes to reach the `Limiter`, and returns `(setting@36 - 1) * setting@48 / 127`. The results are unchanged on 32-bit. One edge case: a setting of 1 must give 0, and the integer division must truncate, so values of 3 and 100 give 1.

The tests should fix these behaviours in place. For scaling, 65 and 254 should give 128, 3 and 100 should give 1, and a first setting of 1 should give 0, all read through the `miex` at offset 24 of a machine from `CreateMachine`. For start-up, after the static constructor runs the module should report itself initialized with one exit handler registered. The first `OnDomainUnload` should run the app-domain exit list in reverse order and then the per-process list. A second unload must call nothing further. `CanInitialize` also needs a check across the dllmain and vcclrit reasons. Finally, a host that creates the machine, calls `Init`, `Tick`, `Work` and `Stop`, and then deletes it should run without touching any unresolved import.